Under Mono, opening the mixed-air calculator (Ctrl+M), Help > About or File > Print from the main window can produce a second, stray copy of the window. Each should open once, as a proper child inside the main window, on both Mono and .NET.

frmMain opens dlgMixedAir, dlgAbout and dlgPrint with a bare Show(). Their MDI parent is probably assigned later, in each dialog's Load handler. The comments in the related dialogs explain the trouble: under Mono, a parent set in Load recreates the window and leaves the first one behind. The fix is to give each form its parent before its window exists, so I set MdiParent = Me at the three call sites just before Show(). I still need to check each dialog's Load and remove any parent assignment there. Setting the same parent again on an instance that is already open should be harmless.

dlgDrawings, dlgInfoPopup and frmPrintPreview set their parent in the constructor. I keep it at the call site here because the tests probably build dlgMixedAir directly with New. A constructor assignment would drag the frmMain default instance into a test that only wants the arithmetic. dlgJob handles dlgConfigurator the same way through a small helper. The Ctrl+M check, which requires Modifiers to equal exactly Keys.Control, stays as it is. A test should pin down that a stand-alone calculator still works: 1000 CFM outside air at 95/78 F mixed with 3000 CFM return air at 75/62.5 F at sea level should give 80.00 F and a humidity ratio of 0.011.